When a dark or light weapon is tapped in the inn's weapon sale list, the element name shows a raw key such as "txt_dark" instead of the localized element name. Fire, water and thunder weapons already show proper text. Dark and light weapons should be named by their messages the same way, so players see readable, translated text.

The element-name switch in WeaponModel returns the localized text from MessageManager for Thunder and probably for fire and water too. For Dark and Light it returns the literal strings "txt_dark" and "txt_light". Those look like keys that were never looked up, so the sale list's element label shows them as they are. The fix is to send both cases through Singleton<MessageManager>.I.GetMessage, like their siblings, using Common_msg.WEAPON_ELEMENT_DARK and WEAPON_ELEMENT_LIGHT. I need to check that those entries exist in the message enum and the message data. If they don't, they have to be added with text for each language. Adding them in the UI label code instead would leave any other caller of the model's element name still wrong, so the model is the right place.

The test should draw a real weapon from the gacha endpoint and force its elem to Dark. It adds the weapon to stockWeapons, opens the sell list and taps it. Then it checks that the private m_LabelElmName label text equals the dark message. Comparing against GetMessage rather than a literal string keeps the test independent of language. Light could get a matching test.